The private helper that decides whether existing satellite fields are filtered out of a request before modelling is named with a typo ("Chek" instead of "Check"). The misspelling makes the code harder to search and read. It should be renamed to the correct spelling, and every call site in the file should be updated. Behaviour must not change.

The helper ChekHardAddSatelliteDatas takes a Request. Unless request.HardAddSatelliteDatas is set, it filters fields that already exist out of the request's update data. Each of the three public modelling entry points calls it first inside its try block. After that, each builds a ModellingManager from the current cache, the transmitters, request.BelonDatas and _umkbFieldExtension. The third entry point also passes an extra true argument. The only problem is the misspelled name. It hurts readability and anyone grepping for "Check" will miss it.

I will rename the method to CheckHardAddSatelliteDatas and update the three call sites. The body, the doc comment and the constructor arguments stay untouched, so this is purely mechanical. I am leaving the other oddly spelled identifiers alone to keep the change focused: the BelonDatas property and the "Datas" plural in HardAddSatelliteDatas. BelonDatas sits on Request and is probably used elsewhere. The method is private, so nothing outside this class can reference it. I should still search the project for the old name in case it appears in reflection strings or comments. There is no new logic for a test to pin down. A successful build with the existing tests passing is the check.